The test for creating a sales offer checks numbering, customer name and line totals. It does not check that a new offer also counts in the customer's pending-offers indicator. Extend the test so it proves that creating an offer for customer 100 raises OFERTAS-PDTES by one.

Right now CrearUnaOfertaLaNumeraYSumaSusLineas creates an offer with NuevaOferta. It reads revision 1 back and checks n_revision, ggclipr_nom and importe_lineas (28). Nothing ties the new offer to the OFERTAS-PDTES indicator. The indicator theory in the customer tests now expects a fixed value of 1 for customer 100, and the seed data is being reworked with invoiced history and more notes. That is enough reason to pin the link between offers and the indicator in the offer test itself.

I won't hard-code an expected count here. The fixture is shared, and other tests may create offers in any order. So I read /clientes/DAL/100/indicadores/OFERTAS-PDTES?emp_cod=01 as the agent before NuevaOferta, then check it is exactly one higher afterwards. The check relies on NuevaOferta creating the offer for DAL/100 in company 01, which fits the "Ferretería Norte" name, though it is worth a look. Running tests in parallel inside the fixture could still disturb the delta.